Publishing and album code has no shared way to get an album's stored name and artist. A missing or placeholder tag ("Unknown Artist", blank, null) should come out as the same "<unknown>" value that stored albums use. Callers also need a way to tell whether a file name is an album-id hash, 32 hex digits, so that every part of the program stays consistent.

This common helper already has IsUnknownValue, which treats null, blank and placeholders from the unknownValues table as missing, ignoring case. It also has ComputeAlbumId, which returns an id as a string. What it lacks is the step from a raw tag to the value albums are actually stored under. Without that, each caller probably repeats the check and spells the placeholder itself. I'll add a private constant for "<unknown>" and two small public methods, GetAlbumName and GetAlbumArtist, each built on IsUnknownValue. Two names cost little and read better at call sites than one generic mapper. A real value passes through unchanged, so a name with spaces around it stays as given.

I also need to recognise files named by album id. HasMD5Format takes a file name, strips the extension with Path.GetFileNameWithoutExtension, requires exactly 32 characters, and checks each one with Uri.IsHexDigit. I avoid a regex for such a small check. Null or empty input returns false. Uppercase and lowercase hex both pass.

Tests should cover placeholder variants in any case, a real name passing unchanged, and hash names of 31, 32 and 33 characters. They should also include a non-hex character, a name with and without an extension, and a file name that carries a directory part. Call sites elsewhere still need a look.